In the dossier search, the object filter builds a subquery that names the dossier view v_Dosar without delimiters. The view name should be written as a delimited identifier, so the generated SQL is unambiguous and consistent, while search results stay exactly as they are.

When an object term is given and temp is non-empty, Filtru gets an "AND id_dosar IN (...)" clause. That subquery selects id_dosar from v_Dosar aliased D WITH (NOLOCK). It left-joins N_TipObiectDosar as T on id_tipobiectdosar and applies temp, which matches obiect, obiectdosar or T.denumire with LIKE on the escaped term. The only thing I want to change is how the view is named: [v_Dosar] instead of a bare v_Dosar. On SQL Server a bracketed name resolves to the same object, so the rows returned should not change.

I considered schema-qualifying it as dbo.v_Dosar. That could change name resolution for logins with a different default schema, so I keep to brackets only and leave the alias, join, hint and N_TipObiectDosar as they are. When temp is empty, no subquery is added, so that path is untouched. Other places that build SQL against v_Dosar probably need a look for consistency. A test should check two things: with an object term, Filtru contains [v_Dosar] and returns the same dossiers as before; without a term, Filtru is unchanged.